The robot registry is read from several threads, and every place that reads it repeats its own lock block: copying the list before iterating it, or searching it by robot name. These copies are nearly identical and scattered through the heartbeat loop, the shutdown report, add and remove, and both status queries. That makes it easy for a future reader to forget the lock and hard to see the locking rules at a glance. I want each kind of guarded read written once, so every caller goes through it, and behaviour stays the same for users.

Today `mRobotList` is guarded by locking on the list itself, and every reader repeats that block inline. The heartbeat loop and the shutdown report each lock and copy the list into a new `List<Robot>`, because sign-off can call `RemoveRobot` while iteration is running. `AddRobot`, `RemoveRobot`, the per-name status query and the single-robot running check each lock and run `FirstOrDefault` on the name. The logic is right, but it is repeated six times, and any new reader has to remember the pattern.

I'll pull the two shapes into private helpers: one that returns a locked snapshot copy of the list, and one that finds a robot by name under the lock. Each caller then makes one call. I'm keeping the lock on `mRobotList` rather than switching to a concurrent collection or wrapping the list in its own class. Writers elsewhere probably lock the same object, and changing the primitive would mean reviewing every mutation site. This work is only about reads. The name lookup takes a `string` rather than a `Robot` because every caller only needs the name.

Two semantics shift slightly. First, the status query that builds the name-to-"Running"/"Stopped" dictionary currently holds the lock across the whole loop, so its answers are one consistent snapshot. With the lookup helper it locks once per robot, so a robot added or removed mid-loop could show a mixed picture. Each entry is independent and the result is stale the moment it is returned anyway, so I accept that. As a side effect, the `Dictionary.Add` exception for duplicate names no longer fires while the lock is held. Second, the single-robot running check now reads `IsCreated` after releasing the list lock. The list lock never protected the robot's own fields, so this changes nothing real. Whether `IsCreated` needs its own synchronization is a separate question worth a look.

Nothing outside these methods should need to change. The public signatures of `AddRobot`, `RemoveRobot` and the status methods stay the same. I should still search the rest of the project for other inline `lock (mRobotList)` reads that could use the helpers. The remaining locks around `Add`/`Remove` on the list stay as they are.

Tests should pin down that the status query still maps listed names to "Running" and unknown ones to "Stopped". The running check should return true only for a listed robot whose `IsCreated` is set. `AddRobot` with a duplicate name should return without adding. `RemoveRobot` for an unknown robot should take its not-found path. A concurrency test should also run the heartbeat iteration while robots sign off and confirm that no collection-modified exception escapes.